The kitchen managers (Asian, Bakery, Pizza, Breakfast and others) each carry their own copy of the same helpers: building per-level sprite name lists, remembering customer scales, enlarging the matching order bubble, collecting a coin pile, the collect-all-coins onboarding check, making the drag copy, following the pointer, taking the front piece of a special-item tray and starting the drink dispensers. The copies have already drifted apart in small ways. I want each behaviour to live once and be shared by every kitchen, with gameplay unchanged, so a fix in one place reaches all kitchens.

Right now AsianKitchenManager has a private Names(stem, count) that builds "Stem_0" up to "Stem_<count-1>", and BakeryKitchenManager has the identical function. The Asian file also owns KeepCustomerScales, CheckProductDelivery, CollectCoin, the body of CheckAllCoinsCollected, the Instantiate-and-disable-colliders drag copy, the pointer-follow code in the drag handler, the front-pudding lookup, the order-scale reset and the cola dispenser loop in StartPreparingMainBeverage. Pizza and Breakfast repeat most of this almost word for word. The copies are not quite identical: the Asian CheckProductDelivery sets isScaleCustomer = true on the ScaledObject it returns, and the Pizza inline loop does not set it. That is the kind of drift I want to stop.

I'm moving each piece to the type it most belongs to rather than putting everything in one bucket. Customer scale capture becomes ScaleCustomer.Keep, which takes the current array and returns it, or a fresh one built from CustomerHandler.instance.Customers when the scene supplied no usable entries. Order-bubble enlarging and restoring go on ScaledObject as EnlargeOrder and Restore. Coin collection and the three-pile onboarding check belong to CustomerSpawnHandler, since they already reach into its placeDetails, tipObj and coinObj. What is left, meaning sprite names, the drag copy, pointer following, the front tray piece and filling all cups, goes into a static KitchenCommon. A common base class for the managers would also have worked, but they are separate partial MonoBehaviours and changing their inheritance is a bigger step than sharing a few static helpers.

Edge cases I have to keep. FrontPiece must accept either the tray itself or one of its children, must return null unless the count is above zero and no more than childCount, must pick child childCount minus count, and must still set SpecialItem2.instance.selectedPeace, because the callers no longer do. EnlargeOrder needs two entry points. Asian passes the carried transform and lets the helper read the id from ProductManager or ProductDetails. Pizza computes the id itself and passes it in. Both must walk children only above CustomerHandler.customerDefaultChildCount - 1 and scale by 1.2. I still need to check whether Pizza should now get isScaleCustomer as well. CheckAllCoinsCollected takes the manager as an argument, probably so the onboarding coroutine can be started on a live MonoBehaviour. FollowPointer returns whether the pointer moved from the pressed position, so callers can keep setting their own moved flag. The true argument keeps the sortingOrder of 20 on the dragged sprite.

DragCopy must keep the lossyScale copy, SetActive(true) and the disabled BoxColliders, so the drop raycast never hits the copy. The caller still renames the object afterwards. FillAllCups must keep the null check on BeverageManager.instance and start only the dispensers that are active in the hierarchy.

The other managers change the same way: Bakery's sprite name arrays, Pizza's coin, truffle, drag and order-scale code, Breakfast's customer scales and coin handling, and probably the kitchens I haven't opened yet. I need to search for every remaining Names, CollectCoin and KeepCustomerScales so that no private copy is left behind.

A test should pin down that SpriteNames returns exactly count entries with an underscore and index. It should check that the frying-pan combinations still get stem plus level with three stages. FrontPiece should return the right child and null at a count of zero or one above childCount. Collecting a coin should add coins and XP, mark both customer detail lists collected, free the place, hide the tip and reset the coin. Three active piles should pause time and queue the onboarding, while two should not.